The seal member handling in PsrClientLayer.Models still refers to the old `Rights.View` flag. Other code in the client layer now uses the `Rights` names that start with "Right" (`RightRead`, `RightRight`). This model needs to agree with them so it builds and keeps listing key members who can read the password item.

Right now this model checks `Rights.View` in two places. The first is the `GetLegitimateDataRight` lookup for each seal key's legitimate, where the key member is added only if a right comes back. The second is the filter over `GetLegitimateDataRightsWithoutDeleted` that builds `SealMembers`, which keeps only rights whose `LegitimateId` is not empty and whose flags include View. Across the layer the `Rights` members are moving to the prefixed naming. In the right handler, `Read` becomes `RightRead` and `ChangeRight` becomes `RightRight`. So `View` probably does not resolve any more, and the meaning these checks want is the read permission.

I switch both places to `Rights.RightRead` and keep the `Guid.Empty` guard and the null check. The comment still says "View", so it is worth rewording it to match. A test should confirm that a member holding read is listed and one without it is left out. I also need to search the project for any other `Rights.View` uses that still have to be changed.